The other-player script hardcodes tuning numbers: the random wander offset around the player's tile, the step count for a walk, the step count for a hop, and the sound-level cases that set the volume. The same values are probably used elsewhere in the game, so changing one means hunting down every copy, and it is easy for the other players to drift out of step with the local player. I want this script to read those values from the game's shared constants so one edit changes the behaviour everywhere, with no change in how other players move or sound today.

Right now `OtherPlayerHandler` uses literals. While wandering it calls `SetDestination` with the player's tile plus `Random.Range(-5, 5)` on each axis. When a move in a direction succeeds it sets `steps = 10` for a walk, or `steps = 20` when the move south becomes a hop. The sound-level switch matches `GameState.soundLevel` against 0, 1 and 2 to set `sounder.volume` to 0, 0.25 or 1. None of these numbers say what they mean, and nothing ties them to the values the local player uses.

I'll replace each literal with a named entry on the shared `Constant` class: a wander range used symmetrically as the negative lower and positive upper bound, a walk step count, a hop step count, and off, low and high sound levels. I'm leaving the volume floats as literals because they belong only to this mixer setting. The switch labels must be compile-time constants, so the level entries have to be `const`, not `static readonly`. I'm not changing any other file, so I need to check that `Constant` already defines every one of these names, and that their values match the old literals: range 5, walk 10, hop 20, levels 0, 1 and 2. If any differ, behaviour changes quietly. In particular, the comment above the wander call still says the offset is -5 to 4. That stays true only if the range is 5, because the int overload of `Random.Range` excludes the upper bound.

A test should check three things. Wander targets stay within the range below and one less than the range above. A walk sets the walk step count and the south hop sets the hop count. Each sound level maps to volumes 0, 0.25 and 1 as before.